Each locale lookup repository (renewal strategies, roles, industries, space types, attachment types) has its own copy of a by-locale query that returns full locale entities, and each service maps these to Id/Name DTOs by hand. The by-locale lookup should work one shared way for all of them, as deal types already do, so they stop drifting apart.

Right now IRenewalStrategyLocaleRepository declares its own GetByLocaleAsync(int localeId), and the class implements it with GetWhereAsync("LocaleId = @localeId"), returning whole RenewalStrategyLocale rows. RenewalStrategyService then projects RenewalStrategyId and Name into RenewalStrategyDTO. The same boilerplate is copied into the role, industry, space type and attachment type repositories. The deal-type repository already has a generic ILocalizedRepository / LocalizedRepository<TEntity> that selects only Id and Name, but it lives in the DealAgg namespace. I plan to move it to Melvanex.DataAccess.Repositories and have every locale repository inherit from it, instead of keeping the per-type methods with a shared helper beside them.

The generic query takes the column name from the type name, swapping "Locale" for "Id" (so RenewalStrategyLocale becomes RenewalStrategyId), and takes the table name from the type name too. Each entity I convert needs its table and id column to follow that convention; I should check that for each one. LocalizedLocale probably doesn't fit, so I'll only drop its old GetByLocaleAsync and keep it on the plain Repository. Callers of the non-generic method have to change, and the services move onto the shared LocalizedLookupService base. A test should pin down that each repository returns the Id/Name pairs for the given locale only.